The tag character info panel still reads the old player record and old global user state, while the rest of the lobby (character management list, character info popup, friend invite slots) now gets characters and the logged-in user from the shared user manager. The panel needs to follow the same model: show level, class, grade, stats, exp and skills from the current character record, use the current user's cash, session and slot assignments, and send its random level-up request the way the other screens do. Otherwise it falls out of step with them or stops building.

Right now the panel keeps a `PlayerData` in `data_`. `OnDisable` resets it to `GameInfo.instance.mySelectPlayer`, and `SelectCharacter` casts the event's "data" argument to `PlayerData`. `UpdateUI` builds the level, name, grade, stat and exp labels from `clevel` and `cclass`. The level-up flow reads `GameInfo.userdata` for cash and sid, and builds the request URL with `GameInfo.MAIN_SERVER_ADDRESS` in front. `IsUsingCharacter` compares the csn against `GameInfo.userdata`'s main and slot 2/3 csns. All of that is the old model. The sibling screens have already moved to `CharacterData` and `UserManager.instance.myUser`, with `level` and `character` in place of `clevel` and `cclass`, so this panel is the odd one out.

I'll keep the panel's behaviour the same and only re-point where the data comes from. `data_` becomes `CharacterData`. The fallback becomes `UserManager.instance.mySelectPlayer`, and the event cast becomes `CharacterData`. Every `clevel` becomes `level` and every `cclass` becomes `character`. That covers the level label, the class name and grade lookups, `GetSumStat`, the max-level checks, the exp-gauge level lookups, `skillIcons.UpdateUI`, and the price passed to `GetRandomLevelUpCash`. Cash, sid and the three slot csns come from `UserManager.instance.myUser`. The lookups on `GameInfo.masterPlayer` stay as they are, as do `csn`, `enchant` and `cexp` on the record. I still need to confirm that `CharacterData` exposes `cexp` and `enchant` under those names, and that `mySelectPlayer` on the user manager is typed `CharacterData`.

For the URL, `MyCharacterInfo` already sends a bare "levelupgacha?sid=…" and the friend slot passes a bare "addfriend?sid=…" to `WWWUtil.instance.Get`. So the request helper probably prepends the server address itself. Keeping the `MAIN_SERVER_ADDRESS` prefix here would then double it. I'll drop the prefix to match. Before I rely on that, I need to check the request call further down in this method, which I'm not editing here, and confirm it goes through the same helper. I could instead introduce a shared helper for "is this character in use" or the level-up request, since three screens now duplicate it. I'll hold off: this change is about moving to the new model, and merging panels would widen it.

The max-level behaviour needs care. `UpdateUI` tests `level == MaxLevel` to show a full gauge and "MAX". `ClickLevelUp` rejects with `>=`. I'm keeping both exactly as they are and only renaming the field. The exp math also keeps its shape: prevExp is zero at level 1, otherwise entry `level - 1`, and nextExp is entry `level`. That relies on `CharacterData.level` being numbered the same way `clevel` was, 1-based, so the level table lines up. The fallback in `OnDisable` can presumably be null before a selection exists, so whatever guard `UpdateUI` has at its top has to keep working with the new type.

Outside this file, anyone who raises the select-character event must now put a `CharacterData` under "data". A leftover `PlayerData` sender would throw at the cast. I need to search for every place that fires that event. The level-up panel reference and the success handler may also read the old type and need a look.

A test should select a `CharacterData` through the event and check the level, name, enchant, grade and stat labels. It should check the exp percentage against known level table entries, check that a max-level character shows "MAX" and gets ERROR12 on the level-up button, and check that short cash leads to the SHOP3 prompt. It should confirm the request path carries the user manager's sid and the csn, with no doubled host, and that `IsUsingCharacter` is true for the main, slot 2 and slot 3 csns and false otherwise.